The Menu class in CalbeTra.ModMenu exposes more than consumers should touch. Caption can be reassigned from outside, SelectedIndex can be read from outside, and Draw can be called directly, though these are the library's own business. The public surface should shrink so callers cannot depend on or disturb these internals.

Today Menu carries a public get/set Caption, and SelectedIndex is publicly readable with a private setter that starts at -1 before the menu is shown. Draw(Size offset) is public too, and it renders the header rectangle using Width, HeaderHeight and HeaderColor. Outside code can rename a menu after construction, read the index directly, or draw the menu outside the library's own render flow. The caption already arrives through the constructor, so a public setter isn't needed there.

I'll make all three internal, and give Caption a private setter so only Menu itself assigns it. That keeps them reachable from the rest of the assembly, which probably drives drawing and selection, without having to redesign anything. The public selected-item getter still covers the common need for the current item. Any external code that sets Caption, reads SelectedIndex or calls Draw will break, so I still need to check usages across the project. A test should confirm the constructor still sets Caption and that SelectedIndex starts at -1.